After a DF test, the printed results report labels the result and its unit with the Linear result's label and unit instead of the DF ones. So the report disagrees with the main window, which already shows the DF label. The printout should carry the DF label and unit, matching what the window shows.

In the report-building code, the DF result's label and unit are taken from cMWlblCurrentResultsLinear and cMWlblCurrentResultsLinearUnit. This looks like a copy of the Linear lines that was never adjusted. The same slip sits in a second place that builds the report parameters, so both need to switch to cMWlblCurrentResultsDF and cMWlblCurrentResultsDFUnit. I am keeping the variable names and only changing where their values come from. That way the report parameter they feed, probably pLabelResults, stays the same, and nothing in the report definition has to change.

The existing DF run test already checks lblCurrentResults for "DF: value". I am extending it to click mnuitmPrint and inspect the ReportViewer in the dialog that opens. Its text should contain "pLabelResults: " followed by the DF label, and "pCurve0Results: " followed by test.TgDTemperatures. This ties the printed label and value to the same test the window shows, so the Linear label cannot slip back in unnoticed.